On Mono, the read-only work-info grid in the workshop screen stays empty after work data is merged into its table, or it keeps a stale current row. The merged rows should appear, and the current row should follow, so users can see and pick work items.

At present the grid stays bound to the "workInfo" table while `Tongji(ds, "processID")` is merged into `workInfoDs`. Afterwards the code asks the grid's `CurrencyManager` to `Refresh()`, as a workaround for Mono's read-only DataGrid not showing rows added to a table that was empty. That workaround seems not to be enough. Mono's grid, bound to an empty table, does not show rows merged under it, and its current row does not move afterwards either. A refresh redraws, but the grid's idea of position and row count probably stays stuck.

So I will take the grid off its binding before the merge by setting `DataSource` to null, then bind it to `workInfoDs.Tables["workInfo"]` again. This makes the grid rebuild its rows and current row from scratch. The cast to `CurrencyManager` is then no longer needed. A test should check that after a merge into an empty table the grid shows the merged rows and that its current row points at a real row.